Under Mono, the help browser in the FTP server manager has problems with its help entries. The designer sets a sort on a binding source that has only a type as its data source, and Mono refuses that. The help list should load and stay sorted by key on Mono, just as it does on .NET.

In InitializeComponent, helpBindingSource gets DataMember "Help" and DataSource typeof(HelpDataSet), and then Sort "Key". On .NET that sort just waits until real data arrives. Mono refuses to apply a sort to a type-only source, so the help list breaks on Mono. The real data is bound later: when MainForm.Instance is not null, helpData comes from MainForm.Instance.HelpData and is assigned as the DataSource.

I'll drop the Sort from the designer code and set Sort = "Key" right after the real dataset is assigned, with a short comment saying why. I won't swap the designer source for a live HelpDataSet instance, because the real data comes from MainForm anyway.

There is one edge case. When MainForm.Instance is null, for example in the designer, no sort is set, and that's fine because there is no data to sort. A check on Mono should confirm that the browser opens, that entries appear ordered by Key, and that .NET still behaves the same.